The handler that reads or fetches the fiscal report, whether by Z-number range or by date range, is hard to follow. Its local variables carry names like o, o2, err2, _CMDS_SZone, dt and dt2, which say nothing about what they hold. Each one is actually the printer's reply, a per-line reply and its error, the line index range, or the from and to dates. Anyone debugging a report problem has to trace every ReceiveFlag call to work out which value is which. I want the variables to have meaningful names, and the behaviour must stay exactly as it is.

The handler has two branches. In the number branch it builds a request from Text_1 and Text_2 joined by "/", stores it in an object, and passes that object by ref to FmuPrinter.ReceiveFlag with "ReadZ" or "GETZ", depending on bReadFiscalReport. After the call the same variable holds the printer's answer. If it comes back null the handler returns. If the error text trims to empty and this is a fiscal report read, the handler asks "Q" with "0". That is expected to return two space-separated indices. It then loops from the first index to the last, inclusive, requesting each line and appending each successful one with CRLF. The date branch does the same with "ReadF" or "GETF" and a "ddMMyy/ddMMyy" request, and shows the viewer with the reply only.

The problem is readability, not behaviour. The variable named o starts out as a request and ends up as a reply, so nothing in its name says which one you are looking at. o2 and err2 are the per-line counterparts. _CMDS_SZone is an unclear name for what is really the line range. dt and dt2 are the From and To dates that get compared before the request is sent. Anyone reading the "Q" loop has to keep all of that in their head.

My plan is to rename within the method only. o becomes reply, because after the ref call it is what the code reads and what gets passed to FiscalReportForm. o2 and err2 become lineReply and lineErr. _CMDS_SZone becomes lineRange. dt and dt2 become fromDate and toDate, which matches the "To must be later than From!" message. I keep reply even though the variable first carries the request. I considered splitting it into a separate request variable and a reply variable, but ReceiveFlag takes the value by ref, so that would mean an extra assignment and a structural change. I want this change to stay purely a rename. The existing comment that mentions "whenever o is non-null" has to be updated to the new name so it does not go stale.

I am deliberately not touching the fragile spots. err.Trim() and lineErr.Trim() run without null checks. int.Parse is applied to printer output without validation. A line that fails is skipped silently. The upper bound of the for loop is re-parsed on every iteration. The Thread.Sleep(10) pacing stays. Fixing any of these would change behaviour, and that belongs in a separate piece of work. The inclusive upper bound (<=), the two-element check on the split result, and the CRLF separator all stay exactly as they are.

Nothing outside the method should need to change. These are all locals, and the fields this.Socket, Text_1, Date1, bReadFiscalReport and form.sLogTxt keep their names. Both branches declare their own printer and reply inside separate else blocks, so reusing the name reply in each is fine for scoping. I still need to check that no other local named reply, fromDate or toDate exists in the enclosing method that could clash.

For verification, the exact command strings need to be checked: "ReadZ", "GETZ", "ReadF", "GETF", "Q" and "0". The request formats need checking too: the text range joined by "/", and the dates in "ddMMyy" joined by "/". A test with a fake printer should confirm that a "Q" reply of two indices produces one CRLF-terminated line per index, in order. It should also confirm that a failing line is omitted, and that a null reply closes nothing and shows nothing. The date-order check should still block a From date later than To.